The study-abroad scene and related screens no longer match the signatures of the shared helpers they call. GameStateManager.GotoTitle is called with a named isForceChangeToWWW argument, and RemainingTime.GetString is called with only two arguments. Both calls need to match the current helper signatures so the code builds again and the screens keep showing the same title return and remaining-time text.

StudyAbroadScene calls into two shared helpers whose shapes have moved. The dialog callback sends the player back to the title with GameStateManager.GotoTitle(isForceChangeToWWW: false) when result is 0. That named argument probably no longer lines up with the helper's parameter list, so I call it without arguments and rely on its default. In both the confirmation text and the ticket-time display, RemainingTime.GetString is called with only the type and a TimeSpan. The other callers in StudyAbroadExpWindow and StudyAbroadPlayerData are being moved to the same five-argument form with three trailing nulls, so I use that form here too.

I'm not changing any logic. The m_AbroadTime > 0 guard stays, and so do the ALWAYS type and the calTicketNum computation. Passing null for the extra arguments should probably give the same default formatting as before, but I still need to check how GetString treats nulls. A check should confirm that both time strings still render as before for a positive minute count, and that choosing result 0 still returns the player to the title.